When the report reader hits end of stream partway through text content, it does not stop cleanly. It keeps appending a bogus U+FFFF character to the text. Truncated input should end the read and give back the partial content, minus its first five characters, instead of corrupted text.

Right now each character comes from reader.read() and is cast to char. When no component or a Field is on top of componentStack, that cast appends (char)-1, which is U+FFFF. In the element branch the value is cast to ushort, so -1 becomes 65535. That passes the num != 13 test and gets appended too. So end of stream is never seen, and the content fills with junk, or the loop may run on depending on its exit condition, which I still need to check.

I'll read the int once into num before the branch and check it for -1 first. On end of stream I return the partial content with its first five characters dropped, which is the behaviour the new comment states. If the builder holds five or fewer characters, I return an empty string. Both branches then reuse num, so the element branch no longer needs its own ushort read. The carriage-return rules stay as they are for real characters. Tests should feed truncated input in both the Field context and the element context. They should check that no U+FFFF appears and that the returned string is the partial text with its first five characters removed. They should also check the cases of five or fewer characters.